The motion platform state machines fetch their hardware device by casting MotionVR_Manager.CurrentDynamicPlatformDevice to the concrete device type again and again. They also reach the manager through PersistentSingleton<MotionVR_Manager>.Instance. This is noisy and hard to read, and every call site depends on that cast being correct. The states, the device thread and the manager should all get the current typed device and the manager instance in one short, consistent way. Behaviour must not change: the same Open, IsReady, SendCurrentDataToMotionSystem and Close calls, and the same usage checks.

In the MotionSystem research state, Enter and Process call Open and IsReady on ((DynamicPlatformDevice_MotionSystem)MotionVR_Manager.CurrentDynamicPlatformDevice). The running state sends data through the same expression, and Closure closes through it. The usage check goes through PersistentSingleton<MotionVR_Manager>.Instance. The MotionVR states repeat the same pattern with DynamicPlatformDevice_MotionVR. CurrentDynamicPlatformDevice returns null when there is no manager instance, or when the device setting is NONE and usage is not Needed. If it is NONE and usage is Needed, it falls back to dynamicPlatformDevices[0]. Each cast site inherits all of this implicitly.

I want a static Current on each concrete device class that does this cast once. Then the states read DynamicPlatformDevice_MotionSystem.Current.Open() and so on. For the manager, MotionVR_Manager.Instance is already used inside the manager, so I use it everywhere in place of the long generic form. Current should keep the same semantics as the cast it replaces. It returns null in the same cases. A hard cast would still throw if the selected device is the other type; an "as" cast would return null instead. Either way the callers would fail much as they do now, so I will check which one fits and not add new guarding. The Open and IsReady loop and the Optionnal timeout path stay the same.

The same substitution has to be made in the MotionSystem device's Thread and shutdown code, in the MotionVR states, and in the manager's own properties. While in the device file, I also replace the magic mask value (0x02 ^ 0x04) with FSMI_POS_BIT.STATE | POSITION. A test should check that Current returns the same object as the old cast for each device setting. It should also check that it returns null when no manager exists, and that the research state still stops with Disconnected after the timeout in Optionnal mode.